The MySQL root node in the object tree has no way to be created with its owning connection, and the file pulls in namespaces it doesn't use, such as the query builder and export/import. The project should build cleanly, with the root node constructed against its MySQL connection support.

MySqlRootNode derives from Node and keeps a MySqlDatabaseNode field, but it declares no constructor of its own. Elsewhere, DataConnectionSupport is getting a protected constructor that takes an IDatabaseProviderObjectFactory. MySqlDataConnectionSupport is getting one that passes the factory on. ObjectItem now calls base(null). So the node hierarchy probably expects a connection-support argument at construction time. I'll add a public constructor taking MySqlDataConnectionSupport and passing it to base. Taking the concrete MySQL type rather than the general interface ties the root node to its provider, which matches how it is used.

The QueryBuilder and ExportImport using directives in this file look unused, and the QueryBuilder namespace is being dropped across the project, so they go too. Every place that creates MySqlRootNode probably needs to pass the connection support now, so callers need a check. The real test is that the solution compiles. Beyond that, a root node built from a live connection support should still list its child nodes through Nodes.